The recent projects and recent files menus do not survive a restart. Whatever the user opened in one session is gone the next time the program starts. The lists should be saved with the user's preferences at exit and shown again, most recent first, at the next start.

Today, when the menu sets up its event handlers, it calls InitializeProjectsMenu and InitializeFilesMenu directly. The menus are built only from the in-memory stRecentProjects and stRecentFiles arrays, and nothing fills those from saved state. InitializeFromPrefs already exists, but it only calls the same two builders. I will have setup call it instead, and make it seed the arrays from Globals.PREFS, where the preferences now load the two lists from XML. Then I point the preference fields at the menu's own arrays. AddRecentProject and AddRecentFile update those arrays in place, so SavePrefs at exit writes the current lists. This avoids a separate copy-back step in Preferences or in the exit path.

The copy is capped with Math.Min at iNUMMRUFILES, so a longer saved list is cut short. A shorter one fills only the first slots. Preferences starts both lists as empty arrays, so a first run with no saved file copies nothing. Slots that stay unused must hold empty strings rather than null, because the writer checks each entry's Length. Probably they do, but that needs a look. A test should add two projects and one file, save, load into fresh preferences, build a new menu, and check the entries, their order and their count.